This form's code has some leftover clutter that makes it harder to read and maintain. In the PIN-change and MRN-submit handlers, a "SETNEWPIN" registry value is read and parsed into an integer that nothing ever uses. The key-down handler has a stray double semicolon. Names are inconsistent: the MRN request object is called `oReq1`, and the parsed TCP port is an all-caps local that differs from its string source only by case. I'd like these tidied so the code reads cleanly. Behaviour must not change at all.

Two API-call blocks do the same thing. The PIN-change handler and the MRN-submit handler each read CENTERID, TECHNICIANID and SETNEWPIN from the registry through GetRegistry and parse all three with int.TryParse. Only iCenterID and iTechnicianID go into the request objects. iSetNewPin is parsed and then dropped. Reading the value is at best wasted work and at worst misleading, because a reader may assume the registry flag affects the request. I'll delete the SetNewPin read and its parse in both handlers. Before I do, I want to check that GetRegistry has no side effect someone relies on, such as creating a missing key. I expect it is a plain read, but I'll confirm.

The other edits are naming and punctuation. In Form1_KeyDown, `idleTimer.Stop(); ;` has an empty statement and becomes a single semicolon. In the MRN handler the request is named `oReq1` even though there is no `oReq` in that scope, so I'll rename it to `oReq`. Before relying on that, I'll check there is no clash in the enclosing method. In the TCP connect routine, the parameter `TCPPort` is parsed into a local `TCPPORT`. Two names that differ only in case are easy to mix up. I'm renaming the local to `iTCPPort`, which follows the i-prefix convention already used for iCenterID and iTechnicianID. The call `client.Connect(TCPIP, ...)` has to use the new name, and I'll search the method for any other use of the old local.

I'm deliberately not pulling the repeated registry-and-parse block into a shared helper. That would be a real refactor, and this is meant to be a minimal, zero-behaviour-change cleanup. The string variables CenterID and TechnicianID keep their names as well.

Nothing functional changes. The PIN request still sends the new PIN, and the MRN request still carries CenterID, TechnicianID and PatientMRN from tbPatiendMRN.Texts. The "MRN Submit:" log line is untouched, and the connect retry loop behaves as before. A test would confirm that the MRN request is built with the parsed IDs, and that a non-numeric port string still parses to 0 and is passed to Connect. A successful build is the main check, since a missed rename would fail to compile.